In `RegraPermiteGerarAlarme`, the local that holds the database reader is called `XMLreader`. Nothing in the method touches XML. It is a plain `SqlDataReader` reused for several SQL lookups against Monitoracao, Viagem, GerRiscoCli and Cliente. The name misleads anyone reading or debugging the alarm/macro permission rule, and the comment at the top of the method repeats it. I'd like the reader to carry a name that says what it is: a query reader. The comment should match. The method's behaviour and return values must stay exactly as they are.

The method opens a `BDTransaction` and declares one `SqlDataReader`, initially null. It then branches on `ptipoAlerta`. On the alarm path ('A', per the closing comment), it first looks for a current trip for the monitoring, meaning a Viagem with `flSituacao` in 0 or 1. If one exists, it reads `cdViag`, closes the reader and reuses the same variable to fetch `flLerAutoAlarmes` from GerRiscoCli. Otherwise it closes the empty reader and reuses the variable again to fetch `flLerAutoAlarmesSemViag` from Cliente. The 'M' path mirrors this with `flLerAutoMacros` and `flLerAutoMacrosSemViag`. Both paths end at a shared `Close` before `FechaConexao`.

The reader is called `XMLreader`. That suggests an `XmlReader` or some XML payload, but every use here is a SQL result read by column name. The name is simply wrong for what the variable does, and it makes the method harder to follow. This matters most because the one variable is reassigned up to twice per path and closed several times. The header comment explains the null case for unexpected `ptipoAlerta` values, and it refers to the variable by that same name, so the comment reads just as oddly.

I'll rename it to `ldrConsulta`, a local data reader for a query, in keeping with the Portuguese naming around it. I'll update the comment so it names the new variable.

I considered doing more while I'm in here. I could give each query its own reader in `using` blocks, or restructure the duplicated A/M branches into one helper parameterised by column names. The code does invite that. But both would change control flow and when `Close` is reached, including on the path where the variable stays null. I want this to be a pure rename that can be reviewed at a glance, so the query texts, parameter handling and branch structure all stay byte-for-byte the same apart from the identifier. Anything structural deserves its own separate, tested change.

There are a few edge cases for a rename. Every occurrence has to be caught, including the reassignments inside the inner branches and the final shared `Close`. Missing one would either fail to compile or, if a field with the old name existed, silently bind to it. I should check that no class member is called `XMLreader` or `ldrConsulta` that could be shadowed. The SQL strings contain no reference to the variable, so they don't move. The same cleanup is happening for other misleadingly named locals in the library, such as `flVelArt`, `CdMacro`, `lotePosicao` and `vret`, so the naming here should read consistently with those.

For verification, the compiler does most of the work, but the outputs should be pinned so that nothing drifted. A test should cover the following cases:
- A monitoring linked to a trip in situation 0 or 1 whose risk-management row has `flLerAutoAlarmes` = 1 returns true for the alarm type, and false when the flag is 0.
- A monitoring without a current trip falls back to the client's `flLerAutoAlarmesSemViag`.
- The macro type is checked the same way for `flLerAutoMacros` and `flLerAutoMacrosSemViag`.
- An unexpected `ptipoAlerta` gives the same result before and after the rename.